Willie's code sits in a namespace of its own, Husk.Willie, which sets one creature apart from where creature code belongs. Move this state class and its sibling Willie classes into Husk.Creatures. The sleeping state should also be called Asleep instead of Dormant, to match the comments and the "asleep" wording used throughout. His behaviour must stay exactly the same.

This class tracks what Willie is doing right now. It lives in Husk.Willie and checks WillieState.Dormant in four places. The Awake property is true when State is not Dormant. WhistleTaken and WakeNow call Wake only while he is Dormant. Tick has a Dormant branch that wakes him once WakeAt passes after the clock starts. The doc comments already say "asleep" and "No-op unless he is asleep", so Dormant is the odd one out. I am renaming the enum member to Asleep instead of adding an alias, so that only one name exists and nobody keeps using the old one. Every comparison maps one to one, so the guards and the Awake check behave as before.

The namespace moves to Husk.Creatures, and WillieBoatLeaving moves with it. I will probably define WillieState in Husk.Creatures too, with Dormant renamed to Asleep there; I still need to check that. Other files have usings that change: one Net file now imports Husk.Core, and another file drops Husk.Day. So I need to grep for any "using Husk.Willie" left over and any remaining Dormant references, including in scenes or serialized data that store the enum by name. Tests should pin down three things: Awake is false in Asleep, WhistleTaken and WakeNow do nothing once he is awake, and Tick still wakes him after WakeAt.